The networked SWAT player script is hard to follow. Its locals have meaningless names like num, num2, flag, flag2, b, vector, obj and component, and its code carries casts that add nothing. Someone reading the remote-player update has to trace each value back to work out what it means: the movement axes, the knife check, the turn angle, the nameplate's camera distance, visibility and enemy colouring. The names should say what each value is, and the noise casts should go. Nothing should change for players: animation, nameplates, muzzle flash, blood, ragdolls and RPCs must behave exactly as they do now.

The script reads a remote player's state from the Photon stream and drives the animator, the weapon, the nameplate and the effects from it. Almost every temporary has a placeholder name. The two floats read after the state are the movement axes. They feed direction, the running speed clamp of 0.4 to 1.2, and the vx/vy animator parameters, so moveX and moveY describe them. The bool read from the knife animator parameter gates both the weapon rotation reset and the muzzle flash, so it becomes isKnife. The clamped difference in yaw, limited to ±20 degrees, drives the turn-in-place animation and animator.speed, so it becomes turnAngle.

The nameplate block is the worst. It shadows base.transform with a local called transform, which is really the camera's transform, so I rename it camTransform and call its position camPosition. The distance from pName to the camera scales the plate between 0.5 and 1.5, so I call it camDistance. The vector with x and z zeroed keeps only the vertical difference, so it becomes heightOffset. b is 1 or 0 depending on whether the raycast on layer mask 1024 hits something between the camera and the head point, so visible fits. flag2 is true when the other player is on a different team, or on the same team in Deathmatch, so it becomes isEnemy. Elsewhere gameObject becomes bloodObject, obj becomes slowMotionCamera, component becomes ragdoll, and componentInChildren becomes lightBulbs. The local flag passed to ragdoll.Instantiate in the death path keeps its name for now, because its meaning is set up in code I am not touching here.

I am only renaming and trimming, not restructuring, because the aim is readability with zero behaviour risk. Pulling the nameplate logic into a helper might read better, but it would mix a semantic change into what should be a purely mechanical pass. That mechanical pass is the same one I am applying to InputControl, NetworkManager, LightBulbs and WeaponAttributes.

The cast removals need the most care. The (float) around the flash's int expression and around Random.Range(15, 22) can go because the int converts implicitly. The integer Random.Range overload is still the one chosen, so the 15 to 21 range is unchanged. Passing bare null instead of (object[])null to photonView.RPC should still bind null to the params array in normal form rather than wrapping it. That matters, because a one-element array holding null would change what the Reaction RPC receives. I should confirm there is no other RPC overload that makes the call ambiguous. Dropping the (GameObject) and as GameObject casts on Object.Instantiate depends on the generic Instantiate overload and on blood and deathPrefab being declared as GameObject. I still need to check those field types and the Unity version before relying on it. If blood were typed as Object, the assignment to bloodObject would no longer compile.

Renaming transform also needs a check that nothing later in Update meant base.transform through the unqualified name while the local was in scope. The code already uses base.transform explicitly, so this should be fine, but I will scan the rest of the method. The turnAngle local only exists inside the !isMine block, the same scope where num lived, so it does not clash with moveX and moveY in the serialize method.

There is no behaviour to test, so the check is that the project compiles cleanly with no new overload ambiguity. After that, a networked session should show the remote SWAT player's nameplate turning red or green correctly, shrinking to nothing when occluded, and the walk, turn-in-place, flash, headshot slow-motion and ragdoll effects looking the same as before.